ExtendedWebApplicationInfo is declared twice in the same namespace. One declaration derives from WebApplicationInfo; the other derives from WSSEntityBase, has a placeholder "TODO" title and summary, and repeats most of the settings with its own zone parsing. The project should build with a single ExtendWebApplication entity. That entity should inherit the web application settings, expose one well-documented Web Application Url, and carry the Testing release status. Its UrlZone documentation should also describe accurately how an empty zone name is handled.

This declaration of ExtendedWebApplicationInfo inherits from WebApplicationInfo. It keeps its own m_WebAppUrl field behind a WebAppUrl property marked Untested, and its SafClass has no ReleaseStatus. A second declaration sits in the same namespace. It is not partial, it uses a different base, and it has placeholder SafClass text with ReleaseStatus.Testing. It duplicates WebAppName, HostHeader, Port, LoadBalancedUrl, UrlZone and more. Its SPUrlZone does Enum.Parse on any non-empty text and returns Default for null or empty. Two non-partial types with one name cannot compile together, and making them partial would still fail while their bases disagree.

I'm keeping this declaration as the main one, because the inherited settings belong in WebApplicationInfo. I'll make both declarations partial and reduce the other file to the WebAppUrl property alone. That file's version has the better help text (ReadMore and an example), so I keep it there and remove the copy here, along with m_WebAppUrl. I need to check that the other file still declares its backing field and that nothing here still uses m_WebAppUrl. To keep the Untested mark, I move it onto that property. Class attributes like Serializable and SafClass may appear only once across the partials, so they stay here, and Testing moves into this SafClass.

The zone getter here behaves differently from the removed one. Only null maps to Default directly. Every other string, including an empty one, goes to SPWebApplicationHelper.GetUrlZone. That helper also reads an empty string as Default, so the doc comment should say so rather than leave it unclear.

A test should check three things. First, WebAppUrl binds from the Spring XML on the merged type. Second, ExtendWebApplication puts the new URL into the named zone. Third, a null UrlZone and an empty UrlZone both give Default.